Saving and opening test files has a few problems. "Save as" always reports failure, even when the write worked, so callers can't tell whether the file was saved. Opening, saving or checking a file leaves the file handle open, which can lock the file for later reads and writes. Saving to a location the user has no rights to makes the app crash when it should show the usual "保存文件错误" message box.

Right now `saveFile`, the open routine and `IsFileAnalyse` each create a `FileStream` and never dispose it. `IsFileAnalyse` has no try at all, so its handle stays open until the finalizer runs, and an exception in the other two skips any cleanup too. That is probably why files stay locked after a read or a failed write. A `using` declaration on each stream fixes this with little churn. It disposes on every exit path, including early returns and throws, and I don't need to restructure the bodies or add finally blocks. The existing `Flush` call can stay.

`SaveAsFile` sets `orgBuff[12]`, calls `saveFile` and then hard-codes `return false`. I'll have it return `saveFile`'s result instead. Callers that treated false as normal should get a look, though passing the real outcome through is clearly what the bool is for. On errors, `saveFile` catches `IOException` but not `UnauthorizedAccessException`. That one isn't an `IOException`, so a denied path or read-only file escapes as an unhandled exception. I'll add a separate catch with the same caption and return value. The config save elsewhere gets the same treatment, so both paths surface failures consistently. A test should check that `SaveAsFile` returns true on a successful write and that the file can be reopened right afterwards.